On the cashier sales invoice screen, many controls do nothing. Clicking the cashier, browse, open-cash-drawer or delete buttons has no effect. Clicking the item picture does not open the image. Pressing Enter in the card number, discount percent, net items and customer fields does not move on. Leaving the discount or customer fields does not recalculate discounts, customer data or offers, and changing the invoice type does not switch customer entry rules. The handler code is already there. Each of these actions should run its existing behaviour once when the user acts. The return-invoice and regular sales forms have the same problem and need the same fix.

FrmSalesInvoicesCashier has a full set of event procedures: TxtCardNo_KeyUp, BtnCashier_Click, TxtDiscountPer_KeyUp and _Leave, TxtDiscountAmount_Leave, BtnBrows_Click, CmbTypeInvoice_KeyUp and _SelectedIndexChanged, CmbNameCustomers_KeyUp and _Leave, BtnOpenCash_Click, PictureBox2_Click, BtnDelete_Click and TxtNetItems_KeyUp. They are declared as plain Private Subs with the standard sender and e signatures, and none has a Handles clause. As far as the form's behaviour shows, nothing subscribes them to their controls. So BTNPRINTLASTINVOICE, ShowCustomer, OpenCashDrower, DeleteItems, GetDiscountPer, GetDiscountAmount and GetCustomerData never run from the UI, even though the bodies are fine.

The fix I want is the idiomatic VB one: add a Handles clause to each procedure that names the control and event the method name already implies, for example Handles TxtCardNo.KeyUp and Handles CmbNameCustomers.Leave. I could write AddHandler calls in the constructor or in Load, or re-add the subscriptions in the designer partial. But these methods already follow the Control_Event naming convention, and this keeps the binding next to the code it triggers. It also leaves the designer file alone, which the form designer rewrites. The same pattern applies in FrmReturnSalesInvoicesCashier, FrmReturnSalesInvoices and FrmSalesInvoices, so I'll treat those the same way.

Handles only compiles if each referenced control is a WithEvents field, which the designer partial normally produces. I still need to confirm that for TxtCardNo, BtnCashier, PictureBox2, BtnOpenCash and the rest. The bigger risk is double wiring. If any AddHandler for these events already exists elsewhere, in the designer, Load or a helper, the handler will fire twice once I add Handles. For BtnDelete_Click that could mean DeleteItems running twice. For BtnCashier_Click it could print the last invoice twice, and for BtnOpenCash_Click it could kick the drawer twice. Before finishing I'll search the project for AddHandler targeting these method names and remove any duplicates.

Some events change timing once they are live. CmbTypeInvoice_SelectedIndexChanged will now fire whenever the selected index is set in code, including during form setup. Depending on what has loaded by then, its branch on SelectedIndex = 1 may toggle the card number field and customer list early. That probably does no harm, but I want to check how the load path sets the combo. CmbNameCustomers_Leave calls GetCustomerData and then SelectOfferCustomer. The comment above it says that order matters because GetCustomerData sets ProTax and CustOffer, which the later steps read. Wiring Leave keeps that order intact. TxtDiscountPer_Leave and TxtDiscountAmount_Leave each guard on ReadOnly, so focus passing through a locked field still won't recalculate.

Several KeyUp handlers use On Error Resume Next. Once they are connected, any failure inside them, such as a bad lookup on Enter, will be silently skipped rather than surfaced. I'm not changing that behaviour here, but it will make wiring mistakes harder to spot by eye. That is one more reason to verify each key path by hand.

A test should confirm that every control triggers its routine exactly once. Clicking BtnDelete should remove one line, and BtnCashier should print once. Enter in TxtCardNo, TxtDiscountPer, CmbTypeInvoice, CmbNameCustomers and TxtNetItems should move on. Leaving TxtDiscountPer with a percentage should update TxtDiscountAmount from the totals. Leaving CmbNameCustomers should load the customer's data and offer. Switching CmbTypeInvoice to index 1 should restrict customers and disable the card number. The same single-fire checks apply to the controls I connect on the other invoice and return forms.